In the GC learned-command area of the TouchControl form, a learned command that cannot be parsed still gets written into the built command text with an empty duration section. Learning can also hang if the serial stream ends before a carriage return arrives. And after learning finishes, the wrong panel is hidden. Invalid learns should leave the command text untouched, learning should stop cleanly when input ends, and the correct panel should close.

When building the GC command, the code appends the result of parseLearnedGC directly to gcCommand. Judging by the call, parseLearnedGC probably returns an empty string when the learned text is unusable. In that case txtGCCommand still gets a half-built command ending in a trailing comma. I'll store the result first and, if it's empty, return before the text box is updated, so the earlier command stays in place. Presumably parseLearnedGC already tells the user about the error; that still needs a check. The learning loop reads characters until it sees 0x0d. myReader.Read() returns -1 at end of stream, and the current code keeps looping on -1 while also appending (char)-1. Exiting on -1 as well as CR, and never appending either value, fixes both problems.

In the completion handler, the code hides pnlLearnGCCommand. The panel that should close here is pnlGCSerialCommand, so I'll hide that one instead. A test should check three things. Invalid learned text leaves txtGCCommand unchanged. A stream that ends without a CR ends the loop and adds no stray character. And the serial panel closes when learning completes.